When a consignment is marked as delivered, the arrival pick-up pay and the arrival collection-of-goods payment lose their fractional part, so an entry like 12.5 is not stored as 12.5. Fees are money amounts, and their cents must be kept exactly as entered.

In the delivery handler, the code builds a fresh ConsignmentNoteDeliveryDTO and parses each fee box. ArrivalPickUpPay and ArrivalCollectionGoodsPayment are read with SetControlStyle.ConvertToInt. ServiceCharge and PayServiceCharge are read with ConvertToDecimal, so the two arrival fees are the only ones where fractional amounts get dropped or rejected. The fix that matches its neighbours is to call ConvertToDecimal for both, with the same name and text arguments. Any rounding done downstream would not help, because by then the cents are already gone. I should still check that the DTO properties can hold decimals. The test expects 12.5m to come back, which suggests they can.

The existing test for the delivery screen selects SH0004 and then confirms. I'll extend it to type "12.5" into txtFirstFee and "30.25" into txtSecondFee before confirming. Then I'll assert that the stored record has ArrivalPickUpPay equal to 12.5m and ArrivalCollectionGoodsPayment equal to 30.25m. Using two different cent values checks that each field keeps its own amount and that the two fields are not swapped.